When the Estimate table lacks one of the MatOriginal, EquOriginal, SubOriginal or OthOriginal columns, the section cost rollup fills that category with the labor figure. Material, Equipment, Subcontract or Other then show labor amounts, and the section Total counts labor several times. In the direct per-section totals, a row with a null in any category also adds nothing to Total. A missing category should read as zero, or as the condition-item figure where that fallback exists. Total should be the true sum of whatever categories have values, so bid section costs are not overstated or dropped.

Right now the code picks a column name for each cost category. Labor is always LabOriginal. For material, equipment, subcontract and other, it checks estCols for the matching *Original column, and if it is missing it falls back to lc, which is LabOriginal. Each query then wraps the name as e.[name]. On a schema that lacks, say, MatOriginal, the Material figure is really labor. In the per-section query, Total is SUM(e.[lc]+e.[mc]+...), so labor gets added once for each missing category. The fallback was probably meant to keep the SQL valid, but it gives wrong numbers.

There is a second problem in that per-section query. Total adds raw column values inside SUM. In SQL, any null on a row makes the whole sum for that row null, and SUM skips nulls. So one null category in a row silently removes that row's other costs from Total. The outer ISNULL only handles the case where every row is null.

My fix is to turn each category variable into a full SQL expression, not a bare column name. A present column becomes e.[MatOriginal] and so on. A missing column becomes CAST(NULL AS decimal(18,2)). I want NULL rather than a literal 0 because of the condition-item path. There, matExpr and its siblings are ISNULL(x, ISNULL(cit.CIMat, 0)), and a NULL lets a missing category fall through to the CIAgg value, while 0 would hide it. The cast matters because SUM over an untyped NULL literal is rejected by SQL Server. A typed null sums to NULL, and the existing ISNULL(SUM(...),0) turns that into 0. I should still check that decimal(18,2) is close enough to the real column types, though mixing it with the real columns in arithmetic should just promote it.

Since the variables now carry the e. prefix and brackets, every place that used e.[{x}] has to become plain {x}. That covers the five ISNULL expressions in the CI branch, both the CI-fallback form and the plain ISNULL(x, 0) form, and the five SUMs in the per-section query. If I miss one, the query would contain e.[e.[MatOriginal]] and fail. I also need to rewrite Total in the per-section query so each term is wrapped in ISNULL(...,0) before adding. That fixes the null-propagation loss too. It also helps the labor term, since LabOriginal can be null per row even though it always exists.

Other options were to build each SELECT piece with its own if/else on column presence, or to fall back to 0. The first spreads the same check over many lines. The second breaks the CI fallback. Putting the full expression into one variable keeps the query templates the same apart from dropping the wrapper.

Tests should use an Estimate schema without MatOriginal, or without another optional column. They should check that Material comes back 0 in the per-section path, and matches the CIAgg material in the CI path, rather than equalling labor. Total should equal labor plus only the categories that exist. Another case should have all columns but a null in one category on some row, and confirm that row's other costs still count toward Total. A normal full-schema case should confirm the totals do not change.